In the background worker that writes the unit specs and hardware settings reports, `PostUnitSpecs` and `PostHardwareSettings` name their parameter `_terminal`. An underscore prefix normally marks a private field, as `_reportsFolder` does in the same class. The parameter sits right next to the `Terminal` property and `_reportsFolder`, so it is hard to tell at a glance what is a local argument and what is class state. These methods should follow the usual C# parameter naming, in line with the naming cleanup in the other workers and views. Report output must not change.

Today both methods take a `Terminal` argument called `_terminal`. They use it in the `!_terminal.Equals(null)` guard, to set the `Terminal` property, to build `GlobalVariables.ClientDetails` from `Settings.Instance.ClientId` and the terminal's `ClientNetworkId`, and again in the ternary that picks `_reportsFolder` or an empty folder name for `ReportsHelper.WriteReport`. Nothing is functionally wrong. The trouble is readability: `_terminal`, `_reportsFolder` and `Terminal` look like three class members, when one of them is only the argument.

I'm renaming the parameter to plain `terminal` in both methods and updating every use inside each body. That covers the guard, the assignment, the `ClientDetails` line and the folder ternary. C# is case sensitive, so `terminal` and the `Terminal` property don't collide. Inside the if block the code already goes through `Terminal` for `BranchId`, `TerminalNo` and `Type` once the property is set, so those lines stay as they are. Renaming the `Terminal` property itself would also remove the near-clash, but it probably has other callers in the project, so it is not worth the wider churn. Changing only the parameter keeps the edit local to the two methods.

The one risk is missing a use. The second `Equals(null)` check sits well below the first, in the `WriteReport` call. If it kept the old name, the file would not compile rather than quietly act differently, since the parameter name no longer exists. So a clean build is a good check. I'm keeping this purely a rename. The existing comments about how `Equals(null)` behaves stay as they are, and whether that guard should be reworked is a separate question from naming.

Other files in this cleanup get the same kind of rename: `IPAddress` to `ipAddress` in `CheckState`, `framespec` to `keyvalue`, `pos_branch_id` to `posBranchId`, and so on. None of them should change behaviour either. For tests, it is enough that the project builds. Any existing coverage of the unit specs and hardware settings reports should give the same report folder choice and the same `PostClient` string before and after.